The float columns in the data tables are parsed with the device's current culture. On a device whose locale uses a comma as the decimal separator, values such as "1.5" are misread or throw, and table loading can break. This affects boss camera positions, facing, scales, prices and other fields. Table numbers should be read identically on every device, with a dot as the decimal separator.

In the boss-born-camera loader, m_BornCameraPosX, m_BossBornPosX, m_BossBornPosZ and m_BosssFacing each go through plain float.Parse(sTxt). That call uses the thread's current culture, so the result depends on the player's locale, while the tables are authored one way. Under a comma-decimal culture a value like "12.5" probably parses as something other than 12.5 or throws a FormatException. The shop brush loader carries a comment saying such an exception stops the whole load, not just the row. The fix is to pass System.Globalization.CultureInfo.InvariantCulture to each call. I could instead set the thread culture once at startup, but that would change formatting everywhere, including UI text. Switching to TryParse would hide bad data instead of fixing how it is read. Explicit invariant parsing keeps the existing throw-on-bad-text behaviour, and the column-skipping logic stays as it is.

The same pattern exists in the monster shader, hero show position, city line, shop brush, pet, item and PvP reward loaders, and in SystemOperation's vector and array helpers. All of these get the same treatment. Their comments that say "current culture" need rewording, and other float.Parse call sites in the project still need a look. A test should set the current culture to a comma-decimal locale, load a row with "1.5" and check that the value comes back as 1.5f.